Files trashed on Google Drive still turn up in the app's list. Their trashed state gets lost in the local database, so restarting the app brings them back. The list should keep hiding trashed files across restarts, just as it does before the cache is used.

This converter maps between the app's file model and the local database's file row in both directions. It copies the times, OwnedByMe and Parent, but not the explicitly trashed flag. So whatever the app knows about trash is dropped on save, and every file loaded from the cache comes back as not trashed. The row class in LocalDatabase.Model needs its own bool ExplicitlyTrashed column for the value to have a home. Once the value is persisted, filtering on load can stay wherever the app already filters, probably on the model's ExplicitlyTrashed. That is better than deleting trashed rows from the cache, which would also lose the info when a later sync needs to compare.

I set the flag in both directions, in the assignment block and in the object initializer, so a round trip keeps it. Older database files probably have no such column yet, and that still needs a look. A test should trash a file and then restart. The file should stay out of the list, and the server should report explicitlyTrashed true.